The custom resolution list fails to load when its text asset has a trailing newline, blank lines, or line endings that differ from the platform's. Authors should be able to save the file any way and still get all their entries.

Right now the resolution list rebuild splits customResolutionList.text on Environment.NewLine. A file saved with "\n" endings on a platform that expects "\r\n" (or the reverse) is not split correctly, so a line can keep a stray '\r' or hold several entries. A trailing newline or a blank line also yields an empty string that int.Parse throws on. The fix is to split on both '\r' and '\n' and use StringSplitOptions.RemoveEmptyEntries. That handles mixed endings and skips blank lines in one step, without trimming or a custom line reader. Malformed entries still throw, which is fine, and the comment should say so.

A test should swap in a TextAsset such as "1366x768\r\n1440x900\n", which has mixed endings and a trailing newline. It should call RebuildAvailableResolutionList through reflection, restore the original asset, and assert that 1440x900 appears in AvailableResolutions.